In the form's save-to-file handling, some local names are unclear. The file-type dialog is held in a variable called `d`, and the line counter in the TXT export is called `str`, which reads like a string. I want these renamed to say what they hold, so the export code is easier to follow. Behaviour must stay exactly the same, and matching cleanups elsewhere should be kept consistent.

In btSaveToFile_Click, a SelectTypeFile dialog is created as `d`. It is shown, and on OK the handler switches on `d.TypeFile`. None returns, CSV calls SaveCSV with `d.Path` and `d.NameFile`, and TXT calls SaveTxt with the same values. I will name the variable `selectTypeFile`, which matches the handler in the PelreNor dialog form that is getting the same rename. In the TXT export, `str` is an int that starts at 1 and indexes into `array`. That array has `list.Count + 1` slots, and slot 0 is for the header. The counter goes up once per item. The name `str` suggests a string, so I will call it `row`. The comment that explains why it starts at 1 mentions the variable by name, so that comment has to change too, or it will point at a name that no longer exists.

These are plain local renames with no change to logic, conditions or bounds. The start value of 1, the array size, the `File.WriteAllLines` call and the early return for None all stay the same. I am not adding a default branch or changing the switch, because that would change behaviour. The only risk is missing a use of the old name, and the compiler would catch that. The existing behaviour of SaveTxt and SaveCSV is what a test should pin down: the header line goes first, followed by one line per item in order.